Every transition effect calls two ShapeFrame methods with opaque names, iEiLhnjLl and yY7K0fPVF. One marks the cloned slide as a copy and the other marks it as the first frame. Readers can't tell what either call means. Please give them descriptive names across all effects.

In this effect, ApplyTiming clones the slide into a ShapeFrame and calls EpR9Am1Hy with the slide index. It then calls iEiLhnjLl(true) unconditionally. It calls yY7K0fPVF(true) only when the compound offset, enabled and preview condition holds. Across the sibling effects the same pair shows up with the same pattern. The first call always follows the clone. The second is gated on the start frame or the first step, in one effect on the end frame, and in a few effects on one frame after the start. So the first call flags the frame as a copy and the second flags it as the first frame. I'm naming them SetIsCopy and SetIsFirst.

This is a pure rename. The conditions around the calls stay exactly as they are. I have to update ShapeFrame's definitions and every caller together, or the build breaks. That includes the effects I haven't opened yet, so a search for both old names is needed. I'm leaving other opaque names such as EpR9Am1Hy alone for now. A test should confirm the frame output is identical before and after the rename.